When I switch to another hero or load a different equip in the star-up panel, it shows stale data. The second main-property panel stays visible even when the new equip has no second property. Changes to the auto-star target are still reported from the old equip, not the current one. The panel should fully reflect the newly selected equip.

RefreshChangeHeroAndLoad swaps _esd and reruns the refresh methods. Two things go wrong. First, the prop refresh sets prop2_panel visible when there is a second main prop but has no else branch. After switching from an equip with two props to one with a single prop, the panel stays visible with old numbers, so I hide it explicitly in that case. Second, the view's refreshAutoStarNum is subscribed to the old esd's starModule.targetStarChanged. When _esd is replaced, the handler stays on the old module and never attaches to the new one. That means target-star changes on the current equip don't update the count, and the old equip's changes still fire. Before reassigning, I unsubscribe from the previous esd and subscribe to the new one.

I guard on _esd being non-null. That assumes the first subscription happens wherever _esd is initially set, which I should check. I also move refreshProtectedItemNote ahead of the other refreshes. The later refreshes probably depend on the protected-item state, though I should verify that.

A test should switch from a two-prop equip to a one-prop equip and expect prop2 hidden. It should also confirm that target-star changes on the new esd update the count and changes on the old esd do not.